When text is set or appended in the rich text control and the view jumps to the end, the last line is sometimes not visible. The first displayed line is estimated from line heights and can be too early. The view should always show the final line of text after scrolling to the end.

Right now, when the caret is moved to the end, the code picks Scr_Start from an estimate based on line heights. It sets scr_CurrIdx to the last character, sets Caret_IsEnd, and calls Creat_Show_Line once. If real line wrapping or heights differ from that estimate, the laid-out lines fill the visible area before reaching the end of Text. Scr_End then stops short of Text.Length - 1, and the final line stays hidden.

I will keep the estimate as a starting point and then correct it. I loop while Scr_End + 1 is less than Text.Length and more than one line is laid out. On each pass I clear the current line info with Line_Info_Clear, move Scr_Start to the first character of the second line (Lst_LineInfo[1].firstCharIdx), and lay out again. The guard on Lst_LineInfo.Count stops the loop once only one line is laid out, so it never spins forever. A test should fill the control with wrapped text of mixed heights and check that after the jump Scr_End reaches the last character.